In the camera zoom handling of InputEventManager, both the gamepad path and the keyboard/mouse path store the zoom input in a local named `val`. The name says nothing about what the value means, which makes this input-polling code harder to read and maintain. Rename it to something descriptive, with no change in behaviour: the same inputs, the zero checks and the calls to OnCameraZoom all stay exactly as they are.

Each branch of the zoom block declares its own float `val`. In the gamepad branch it holds the R2 axis reading, which is multiplied by cameraZoomFactor before OnCameraZoom is called. In the keyboard branch it holds the difference between the in keys (Z or KeypadPlus) and the out keys (X or KeypadMinus). That result is forced to 0 while either Ctrl key is held, and holding in and out together cancels to 0. In both branches the value is the requested zoom amount, so I will rename it `zoomAmount`. The name tells a reader what is being compared against zero and passed on.

This is a pure rename inside two separate local scopes, so the two declarations cannot clash, and nothing outside the block refers to either variable. I will leave the mouseScrollDelta check after it alone, because it reads Input directly and never touched `val`. No other file needs to change. A behavioural test would find no difference, so the real check is that the code still compiles and that the expressions, the Ctrl handling and the zero guards are carried over character for character.